When the workflow page opens, the state list can load before the saved workflow description is restored. It then asks the service for states of description 0 and shows the wrong or an empty list. It should show the states for the saved description.

LoadWorkflowStates uses SelectedDescription.Id when a description is selected and otherwise sends 0 to SearchWorkflowStateAsync. OnAppearing starts it together with LoadWorkflowDescriptions, which restores the saved description. Because both run at once, SelectedDescription is often still null when the states load, so the list comes back for 0 instead of for what the user picked last time. I could make OnAppearing await the descriptions first, but LoadWorkflowStates is async void and the two are meant to run side by side. The simpler fix is to fall back to the saved value in WorkflowDataStore.GetWorkflowDesc() when nothing is selected, and only use 0 when both are empty.

The doc comment needs to describe the new order: selected, then saved, then 0. Edge cases are a saved description the service no longer knows about, which probably just yields no states, and a fresh install with nothing saved, which keeps today's 0. A test should save a description, open the page, and check the state list matches that description even before SelectedDescription is set.